The scripted player cannot drive the gears editor yet. The `select` command works only on popup lists, so nothing can set the gear settings sliders (tooth count, width, angle and the rest). When `show` describes a gears design, it says nothing about the machine: it does not list the gears, their tooth counts, or which gear is powered. I want `select <slider> <0..1>` to set a slider by name, and I want the design description to list the machine's gears. Then scripted sessions can build and check gear machines the way they already do for blocker, doodle, character and hero designs.

The `select` command finds the named object. It sets `value` on a `UIPopupList` or a `UIPopupListEx` and throws "is not a popup list" for anything else. `Content(DesignInfo)` gives a summary for Doodler, character, Hero and Voxel designs. Every other type, Gears included, gets an empty string. So a script can neither move a gear slider nor see what the machine holds after a step.

For the sliders, the natural home is the existing `select` command, which becomes a general "set the value of this widget" verb. A separate command would need more vocabulary and another help line. The item argument arrives as a string, so for a `UISlider` I parse it as a float with `CultureInfo.InvariantCulture`. A script's "0.5" then reads the same on a machine with a comma decimal separator. The help text gains `select <slider> <0..1>`, and the error message now reads "is not a popup list or slider". The value is not clamped, because I expect `UISlider` handles that. Text that is not a number makes `float.Parse` throw, and I expect the command runner reports that the way it reports the other argument errors, though that still needs a look. For this to be useful, the sliders need findable names. The setup code elsewhere renames each one "Slider (Count)", "Slider (Width)" and so on, and parents them under the gear variables panel.

For the summary, I walk `ShapeManager.Instance.shapes`, take each shape's `ViewShape`, and keep those where `IsGear` is true. For each gear I print its `modelBase.toothCount` and mark it "(powered)" when `hasPower` is set. Reading the data model, not the `GearsManager` runtime state, shows what the design will save. That matters because `ShapeDeleted` no longer hands the power to another gear, so a machine can have no powered gear after the powered one is deleted. The summary should show that honestly. One thing to verify: every shape must carry a `ViewShape`. Otherwise `v.IsGear` would hit null, and a null filter would be needed.

Tests should do three things. First, `select` on a gear slider should change its value, including under a comma-decimal culture. Second, a non-list, non-slider object should still give the clear error. Third, `show` on a gears design should list each gear's teeth and mark exactly the powered gear. After deleting that gear, no gear should be marked powered.